The options panel still reaches its data through the factory's old model accessor: visibility rules, refresh registration, the settings object and the remote password check. The configuration data now lives on the factory's configuration target, with the bitfield settings and device settings as separate sections. The panel should read from that target so it shows and edits the same data the rest of the editor uses.

Right now OptionsPanel calls factory.GetModel() in four places. The constructor uses it to get the visibility rules before InitializeComponent. The Load handler uses it to register LoadValues as a refresh handler. LoadValues uses it to fetch the settings object before the thread check. The check-box handler near the end uses GetRemoteSettings().GetPassword() to decide whether to uncheck. With the data moving onto a ConfigTarget, the panel has to get all of this from factory.GetTarget(). The settings the panel edits probably correspond to the target's BitfieldSink, which GetBitfield() returns. The password probably lives in the DeviceSettings section. I am only swapping the accessors and leaving the panel's logic alone. The ordering comments still hold: rules are fetched before InitializeComponent, the handler is registered after the first load, and settings are assigned before the early return. Each Load still adds one more registration.

One thing I should confirm is that CopyFrom keeps the handlers registered on the target. Otherwise a radio read would drop the panel's refresh. GetVisibilityRules and AddRefreshHandler also need to exist on ConfigTarget or a subclass, and that still needs a look. The type of the settings field has to match BitfieldSink. A test should load the panel, apply a target read from a radio, and check that LoadValues runs and shows the new values. It should also check that an empty device password still unchecks the box.